The record-browsing queries (the list page and First/Last/Previous/Next navigation) pass the user's search text to the stored procedure wrapped in quotes at every call site. Because of that, an empty search arrives as an empty string rather than NULL. The procedure cannot tell "no filter" from "filter on empty text", and quoting is handled differently in each model. The search argument should come out as one well-formed SQL value in all five calls: NULL when there is no search, a correctly quoted string otherwise. Text containing apostrophes should still work.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build an EXEC string for SysDataSP. The search goes in as @SearchText='{Utils.valNull(QuoteSearch(search))}', so the single quotes are hard-coded in the interpolated string around whatever valNull returns. The other arguments follow one pattern in all five: @WsNqrRequestFK and @SessionRef from session values, plus the page values or bookmark, and a row-index tag in RowLast, RowPrevious and RowNext. Only the search argument needs attention. Nothing else in these strings should move.

The problem is that the quotes belong to the call site instead of to the value. The wider effort is for Utils.valNull to return a complete SQL literal: either NULL, or the text already inside quotes. Other models are being moved the same way. StaffLoanRepmt drops the quotes around @Search. The ExceptionType model drops both the quotes and its local Replace("'", "''"). That second case suggests escaping now probably happens inside valNull. If I keep the literal quotes here, the new valNull output gets wrapped a second time, which at best gives a string with stray quotes and at worst a broken statement. A real NULL can never reach the procedure either, because it becomes the text 'NULL'.

So I'll remove the surrounding single quotes in all five methods and let valNull's result stand alone as the value of @SearchText. I'd rather not add a special case here that checks for an empty search and emits NULL by hand. That would duplicate logic that now lives in one helper, and this model would drift from every other model in the set. Keeping the call sites as plain concatenation of a ready-made literal is the whole point of the sweep. It's also why each method sits under #if REPEAT with the "built in WsNqrRequest.cs" note: all five should keep the same shape.

One thing I still need to check is QuoteSearch. In this model the search passes through QuoteSearch before it reaches valNull, unlike the other models. If QuoteSearch doubles apostrophes and valNull now does as well, a name like O'Brien would end up with four quotes and match nothing. If QuoteSearch only adjusts wildcards or trims, the order is fine. I'll read QuoteSearch before finishing, and remove or change any escaping it does that overlaps with valNull. The rest of the statement probably needs no change, but the procedure itself should accept a NULL @SearchText and treat it as "no filter". I should confirm that in its definition too.

Edge cases to think through: an empty string and a null search should both produce @SearchText=NULL with no quotes. Whitespace-only input depends on what valNull does with it, which I should check rather than assume. Text with one or more apostrophes must produce a single valid literal. The navigation methods must keep the exact @RowIndexTag values they use now, -9999999, -1 and +1, along with @BookMark.

A test should pin down the exact strings generated. For ALL with an empty search, the output should contain @SearchText=NULL followed by the page number and page size. For a plain word, the word should appear in a single pair of quotes. For a term with an apostrophe, the escaping should be correct and not doubled. The same checks should run across RowFirst, RowLast, RowPrevious and RowNext, so that none of the five methods still carries the old quotes.